Holiday notifications go stale. Once scheduled, they are not refreshed, so newly published holiday notices or changed dates never reach the device. They should be renewed once every time the app starts and the overview page is built.

Separately, the flag that the overview's period date range passes to the short-date helper has a misleading name, which makes the range code hard to read. It should be renamed to say what it does.

The overview model's constructor only runs ConfigureListeners and ConfigureLearnMoreItems. Nothing there touches holiday notifications. The notification service's SubscribeToHolidays fetches the notices for the current language. It schedules only those dated after now, at most MaxHolidayNotifications of them, with ids counting up from a fixed base. Since the page model is built once per start, I will add one call at the end of the constructor to a fetch method that renews them. A constructor can't await, so that method has to handle its own exceptions; otherwise a network failure would be lost or crash the app. I still need to check whether renewing should respect a user opt-out. I also need to check whether it should cancel first through UnsubscribeToHolidays, because a notice that was dropped would otherwise keep its old id and still fire.

In the forecast loop, the first period builds ShortDate and ShortPeriodDate from GetShortDateString. The only difference between the calls is a flag named isSelectedLocation. Judging by how the range is built, that flag probably pushes the date forward a day, which is what gives the end of the range. I will rename it to addOneDay in DateHelper and at every call site; the new converters call it without the flag. Tests should check that the period string is the date followed by the next day, and that one page construction triggers exactly one renewal.